The stamp list misbehaves when pages, cards and saved thumbnails are opened one after another. Once the page stamps have loaded, opening cards or saved thumbnails for the first time shows the existing items instead of loading, because the skip condition mixes up the modes. A reload can also show wrong or mixed stamps: the background worker reads the hit list while it changes, and progress reports from a replaced worker still land in the list the new load is filling. Each mode should load its own content once, and each load should show only its own results.

In the non-append path the skip check reads `((mode == enMode.enCard) && initialCardsLoaded) || (mode == enMode.enTumbnails) && initialSavedStampsLoaded || initialStampsLoaded`. Because && binds tighter than ||, the last term stands alone. Whenever `initialStampsLoaded` is true, every mode takes the "nothing to reload" branch, including card and thumbnail modes that have never loaded. The comment above it even describes this. I want each mode to test only its own flag. Cards use `initialCardsLoaded`, thumbnails use `initialSavedStampsLoaded`, and every other mode (the page modes) shares `initialStampsLoaded`. The clearest fix is to spell out the third case as "mode is neither enCard nor enTumbnails" and to add parentheses to each term, so the grouping can no longer be misread. I also rewrite the comment so it states the intended rule and no longer explains a precedence accident.

The second problem is in worker_DoTrefferliste. The loop reads `listTreffer.Count` and `listTreffer[i]` live from the worker thread while other code may be rebuilding the list. The existing comment admits this, and the null-item logging and the per-item catch are both symptoms of it. A `lockObject` field is already referenced. I plan to hold it around the whole loop so that the count and the indexing see a stable list. I also want to reset `bCancelBackgroundWorker` to false inside the same lock, so that a writer waiting on the lock sees the cancel reset only after the loop has really stopped. I still need to check that the code that mutates `listTreffer` takes `lockObject` too. If it does not, the lock does nothing and those sites must be changed as well.

One edge case with the lock is ReportProgress. It posts to the UI thread, so holding the lock while reporting should not deadlock. However, any UI-thread code that takes `lockObject` to change the list will block until the worker finishes or is cancelled. That is acceptable only if cancellation stays prompt. The loop condition already checks the cancel flag on each iteration, so a cancel takes effect within one item.

The third problem is in worker_ProgressChanged. It drops reports only while `bCancelBackgroundWorker` is set. Once the new load clears that flag, reports still queued from the old worker get through and are written into the new list. Checking `sender != worker` drops any report whose sender is not the current worker, whatever the flag says. This relies on `worker` always being set to the new BackgroundWorker before that worker starts. I should confirm that at the point where the worker is created. I keep the flag check as well, because it still covers the window where a cancel is pending on the current worker.

Tests should cover the skip logic for each mode. With only `initialStampsLoaded` set, opening cards or saved thumbnails must load, and a page mode must skip. With only `initialCardsLoaded` set, card mode must skip and the other modes must load. For progress handling, a report from a replaced worker must not add an item after a new worker is assigned. A concurrency test that mutates `listTreffer` during the loop should produce no index exceptions and no null-item errors.